Defect correction swaps width and height when it reads the pixel map header. The file gives Line_Count (the height) first and Sensor_Pixel_Width second. On non-square sensors the map is therefore read with transposed dimensions. The header should be read as the file actually lays it out.

The reader skips the first four header lines. It takes the integer at offset 27 of the fifth line as w, reads one more line, and takes the integer at offset 27 as h. The inline comments already say what is there: the fifth line is Line_Count,1024 and the sixth is Sensor_Pixel_Width,3500. So the code stores the line count as the width and the pixel width as the height. The nearby comment even warns that the order must match the file layout, yet the assignments do not. The fix is to swap which variable each line fills and correct the comment. Reordering the ReadLine calls instead would break the line-by-line walk through the rest of the header.

The test helper that writes a defect map currently emits width before height, mirroring the bug. It has to take width and height explicitly and write height first, as the real files do. The test should use a sensor where width and height differ. It should check that a defect at a known (X, Y) is corrected at that pixel, which catches any transposition that a square sensor would hide.